In the helicopter lesson, the touch-and-go stage shuts the engine off as soon as it begins. That happens in mid-air at the 275 m checkpoint. The helicopter's finish also sits at an old spot on the route (-724.76, -1444.14, 3), so the lesson can't be completed where players are led. The engine should stay running through the stage, and the finish should be at the route's actual end.

When the touch-and-go stage starts, its initialization block sets flightVehicle.IsEngineRunning to false. The comment beside it says the engine comes back on once speed drops below 2 m/s. But the stage starts in the air, at the 275 m checkpoint, with the helicopter still moving, so cutting the engine there makes no sense. I'll drop that assignment and rewrite the comment: the engine stays on, and the stage completes when Speed falls below 2f. The completion check itself stays as it is. The other option would be to restart the engine at the end, but there is nothing to restart if it is never stopped.

HelicopterFinish still holds an earlier route point, -724.76 -1444.14 3. The standard route now ends near -1228 -3284. I'll move the finish to -1271.22, -3380.2, 12.94, and the finish blip probably reads from this constant. A test should check three things: at the start of stage 11 the vehicle has no engineOff marker, "Follow the standard route" appears, and teleporting to the "Finish" blip and pressing E prints "Helicopter flight completed!".